The capture sidebar code-behind refers to several of its controls by short names that mean nothing: arl, aun, ars, ash and atw. Anyone reading the gain-mode setup, the appearance colours, the VU-meter layout adjustment or the ScrollPanel property has to look in the designer code to learn what each control is. Give these controls names that say what they are: the device name and status labels, the widget scroll panel, and the dubbing and voice-audio gain track bars. Behaviour and layout must not change. The point is only to make the sidebar readable and safe to maintain.

Right now the sidebar capture control declares fields such as `AdvancedLabel arl`, `ScrollablePanel ars`, `CircularImageTrackBar ash`, `CircularImageTrackBar atw` and `AdvancedLabel aun`. They are used in several places. The gain-mode refresh sets `DisplayModeCenterDisplay` from `GainControls_VAGainMode` and `GainControls_DubbingGainMode`. The `ScrollPanel` property returns `ars`. The constructor applies `SidebarCapture_LabelDeviceNameTextColor_Active` to `arl` and `aun`. The VU-meter height adjustment moves `ash` and the controls next to it. The font setup assigns `CenterDisplayFont`. Each time, the reader has to work out from the settings being used which control is which, and that is exactly how people end up editing the wrong control.

The names can be taken from how the code already uses these fields. `ash` gets the dubbing gain mode, and the comment about "the dubbing slider" refers to it, so it becomes `trackBarDubbingGain`. `atw` gets the VA gain mode, so it becomes `trackBarVAGain`, alongside the existing `trackBarAudioGain`. `ars` backs the scroll panel of the sidebar, so it becomes `scrollablePanelWidgets`. `arl` and `aun` both get the device-name text colour, and their placement in the designer makes them `labelDeviceName` and `labelDeviceStatus`. I follow the conventions the file already uses: `trackBar…`, `label…`, `button…`.

I could leave the field names alone and add comments, or wrap the fields in well-named properties. Either way the designer and the code would disagree, and the next person would still see `ash` in the layout code. Renaming the fields themselves is the only option that makes every use readable. It is also a purely mechanical change with no effect at runtime. For the same reason I rename them everywhere rather than only in the places I happen to be editing.

The designer's InitializeComponent creates, configures and adds these same fields, so it has to be changed in the same step. It also holds more unclear names: `ari`, `auj`, `atq`, `ark`, `auo`, `auy`, `atp`, `arq`, `arn`, `aro`, `auk`, `aum`, `aul`, `avk`, `avn`, `auz`, `ask` and probably others. I am giving them meaningful names there too, such as `widgetVideo`, `comboBoxDeviceSelection`, `labelHdcp`, `labelNoSignal`, `labelFrameDrops` and `labelDBAudioGain`. Wherever those fields are declared and used, the declarations and uses have to follow. I still need to search for any other references, including event handlers and other partial-class code. I also need to check any resource file whose entries are keyed by control name, since a stale key would quietly drop a localized string or an image.

There are a few edge cases to watch. The `Name` property that the designer assigns may be used somewhere through `Controls.Find` or string lookups. If so, changing it would break that lookup, so I have to decide either to keep those strings or to update the callers. The null checks on `trackBarVAGain` and `trackBarDubbingGain` stay as they are, and so does the half-delta rounding applied to the dubbing slider and the controls that move with it. The public `ScrollPanel` property keeps its name and type, so outside callers are not affected.

For verification, a successful build is the main check, because any missed reference is a compile error. After that, a test or manual check should confirm that `ScrollPanel` still returns the widget scroll panel. It should confirm that both device labels pick up the appearance colour, and that the gain track bars show the configured center-display mode and font. Finally, the dubbing slider, `imageButton24`, `rigidLabel6` and `audioControlButtonMute` should end up in the same positions as before when the VU meter shrinks.